Many memory reads in these script routines are wrapped in redundant casts such as (uint)(...), (uint)(byte) or (uint)(ushort) before being stored into 32-bit register fields, and different files use different cast styles for the same operation. The clutter makes the routines harder to read and review, and hides the casts that actually matter, such as the narrowing on writes. The wanted outcome is that byte and halfword reads are assigned directly, in one consistent style across files, with behaviour exactly unchanged: values stay zero-extended, and every counter and flag update works as it does today.

In this routine every ReadU8 and ReadU16 result is wrapped in (uint)(...) before it lands in c.V0, c.V1 and the other register fields. Those fields are uint, and the read results are unsigned byte or halfword values, so the conversion to uint is an implicit, zero-extending widening. The explicit cast adds nothing. Other files use the same pattern in different forms: (uint)(byte), (uint)(ushort), a bare (ushort) assigned to a uint field, or (uint) with no inner parentheses. They all mean the same thing, and the variety suggests a difference where there is none.

I plan to drop the cast on the read side everywhere and leave the write side alone. The (byte) and (ushort) casts in the WriteU8 and WriteU16 calls are real narrowings from uint, and they carry meaning. The comment about the byte write wrapping modulo 256 depends on the (byte) cast in the write of offset 0x19. Removing only the read casts makes the casts that remain the ones worth noticing. I'm not adding a helper or changing the read signatures, because the plain assignment already compiles and means the right thing.

The edge case to watch is sign extension. If any read returned a signed type, dropping an inner (byte) or (ushort) cast would turn a zero-extension into a sign-extension. I'll confirm that ReadU8 and ReadU16 on every memory type used here (sm, a, memory, p, pm) return byte and ushort, or an already-widened uint. The existing arithmetic stays in uint: c.V0 - c.A0 wraps the same way, and comparisons like c.V0 != 0 or c.V1 == c.V0 behave the same. Since the sweep covers many files, I need every call site done the same way, not just the ones I touch first.

A test should pin down that reads of 0xFF and 0xFFFF come back as 255 and 65535 in the registers, not as sign-extended values. It should also check the routine's visible behaviour. When the halfword at 0x2e is zero, byte 0x19 is decremented and wraps, and when it reaches exactly zero the shared counter advances and the slot's 0x32 halfword gets 8. The counter at 0x801B6850 also goes up by one on every call. The same before-and-after memory snapshots should match for the other changed routines.